When a marker is shown again shortly after being hidden, two things go wrong. A fade-out that is still running can finish and hide the marker again right after it appears. A pulse that was interrupted mid-scale can leave the marker drifting away from its base size. Re-showing a marker should always give a clean fade-in and a pulse that starts from its original scale.

The show path resets the renderer colour to `_initialColor`, calls `SetActive(true)`, then starts `FadeIn()` and `StartScalingTween()`. It never stops the tweens that are already running. If hiding started a fade-out on `_renderer.material`, that tween keeps going. Its completion probably deactivates the marker, so a marker selected again within the fade window gets hidden by the old tween. In the same way, `StartScalingTween` builds a new `DOScale` tween toward `_initialScale * _visibleScaleMultiplier.Value` from whatever scale the transform has at that moment. A pulse cut short leaves a skewed starting point, and an old tween may still be fighting the new one.

My fix is to call `_renderer.material.DOKill()` before `FadeIn`, and `_transform.DOKill()` inside `StartScalingTween` followed by resetting `localScale` to `_initialScale`. The kill and reset go inside `StartScalingTween` rather than the caller, so every caller gets a clean pulse. I still need to check whether DOKill's default (no completion) is what I want. I believe it is, because firing the fade-out's completion would cause exactly the hide I'm trying to prevent.

The tests should cover two cases. First, hide a marker mid-pulse, show it again, wait a full pulse, and check the scale is back at its base. Second, deselect, then reselect after 0.1 s while the fade-out is still running, and check the marker stays visible.